When the validator runs under a culture that uses a comma as the decimal separator, such as Bulgarian, the checks on monetary amounts in the SAF‑T file don't work. The totals of debits and credits in GeneralLedgerAccounts go through a string whose separator depends on the machine's culture. The digit-count limits are then wrong, so an amount with too many decimals is not reported. Validation should give the same result on every locale.

Right now isSAFmonetaryType parses the incoming string with decimal.TryParse under the current culture. It then splits the digits on '.' to count them against the limits. The callers for TotalDebit and TotalCredit build that string with a plain ToString(), so under bg-BG a value like 120.005 becomes "120,005". That string still parses, because the comma is the local separator, but the split finds no '.'. Every digit is then counted as integer digits, and the two-decimal limit never fires. The parse and the split read the string under different rules.

I'll use the invariant culture on both sides. The callers format with CultureInfo.InvariantCulture, and TryParse takes NumberStyles.Number with the invariant culture. The parse then agrees with the '.' split no matter what thread culture is set. The other way would be to split on the current culture's separator, but these values are meant to be checked in the form they take in the file. A fixed '.' is simpler to reason about. The file will need System.Globalization imported if it isn't already. Any other callers of isSAFmonetaryType that pass culture-formatted strings probably need the same look. The test should switch the thread culture to bg-BG, set TotalDebit to 120.005m, and expect the error for GeneralLedgerAccounts.TotalDebit. It should then restore the original culture.